The Project Space tab interferes with the rest of the timesheet window. Refreshing it replaces the forecast and resource list that other tabs rely on. A design gate added from this tab can be saved against whatever forecast was loaded last, not the project on screen. The tab also reloads whenever its visibility changes, which is not wanted. The who's-who section never shows the client company. The cost summary reads "(… over)" even when the job is under budget, which confuses people. The tab should keep its own data, show the client, and state plainly how much forecast fee remains.

RefreshProjectSpace fills the job details and who's-who categories. It looks up the ProjectRecord for the loaded job number and parses the "Forecast" node of its DetailJson into a ForecastData. It binds the phases to PS_Phase_CMB and loads the issued drawings and the timesheet log. It then builds a summary line from JobCost.Figures. The trouble is where it stores things. The forecast goes into _forecastData and the resource list into _allResources, and both names read like window-wide state that other parts of TimeSheetPrompt probably use for their own job or tab. So every Project Space refresh silently replaces that state. Another tab loading its own forecast can also replace the one this tab bound its combo box to.

The gate handler shows why this matters. It adds the new gate to the phase selected in PS_Phase_CMB, which is an object from the Phases list bound at refresh. Then it serialises _forecastData back into the project's DetailJson. If _forecastData has been reassigned since then, the gate is missing from what gets written. Worse, a forecast belonging to something else could be stored against _psProject. The tab needs its own field, which I'll call _psForecast and keep next to _psProject. It gets reset to null with it, bound to the combo, passed to JobCost.Figures and serialised by the gate handler. Then the object the gate is added to and the object saved are always the same one. The resource list is only needed to fill ResourceName on the log rows and to feed the cost figures, so a local variable is enough. I'd rather not keep a field for it at all. Changing the other tabs to stop reading these fields would be a larger change, and this tab has no need to share.

The IsVisibleChanged handler tests IsVisible on the window rather than on the tab. It fires when the tab is hidden as well as shown, so while the window is open it re-queries the repository on both changes. With Loaded and the explicit Refresh button already in place, I'll drop it. The XAML almost certainly wires ProjectSpaceTab_IsVisibleChanged, so that attribute has to go too or the build breaks. That needs a look.

For who's-who, Who_Client_CompanyName_TB should show ji.jobClient, or an empty string when no job is loaded. I'm setting it before the early return so it clears properly when there is no job. Whether saving writes that box back to jobClient is something to check in SaveCurrentJobInfo.

The summary currently prints cost minus forecast fee with "over", so an under-budget job reads as a negative "over". I'll state the remaining fee instead, as ForecastFee minus Cost in currency format, followed by "left". When the job is overspent this comes out negative in whatever form the culture's currency format uses, which is honest enough. The "(no forecast)" branch is still used when _psForecast is null. That covers a project without a Forecast node and no matching project row, since _psProject being null also leaves _psForecast null.

A test should load two different jobs and check that a Project Space refresh leaves _forecastData and _allResources untouched. It should add a gate from this tab after the shared forecast has changed, and confirm the gate lands in this project's stored DetailJson under the selected phase. It should check the client company text, including the cleared case with no job. Finally it should assert the summary wording for a job under forecast, a job over forecast, and a job with no forecast.